The simulator view has no tests, and some of its jobs misbehave: loop points go wrong after deleting several rows, the loop count is lost when a file is opened, and exported LIN checksums ignore carry. Tests should drive the simulator view through the real program.

The frame-view test class already has the plumbing I need, but it keeps it private. Invoke looks up a non-public instance method by name and calls it, which is how grid events like CellMouseUp are driven. Sent records the count of CCmnDef.LogList, runs an action and returns the Tx frames logged after it, waiting 150 ms by default. The new simulator tests need both. They must click the B, L and E columns through dataGridViewSim_CellMouseUp, and they must read what reaches the bus. Copying the helpers would give two versions that can drift apart. Moving them into a shared helper class would churn every existing caller. Since all the tests are in one assembly, making Sent and Invoke internal is the smallest step. I do the same for Check in the other test class.

Invoke only searches instance methods with BindingFlags.NonPublic, and the FormSim handlers are that kind, so it works unchanged. The tests should pin down several things. Loop points must land on the right rows after deleting several rows, now that each removal moves them one at a time. The loop count and loop points must survive a save and reopen. An exported checksum for data FF 01 must come out as FE, while 01 02 still gives FC.